The NFC service test class is tied to the BLE sensor simulation and the TKLS sensor library. Every test in it looks up the simulated LSWL sensor when the class is built, and teardown resets that shared sensor's password and mode. Three of its tests cover sensor password checks, mode writes and password reset, not the NFC service itself. I want this class to depend only on the NFC simulation and NFC libraries, without those sensor-specific tests. The remaining NFC tests should build and run without the sensor simulation and should behave as they do today.

Right now the test class holds a readonly field `_lswl`, filled from `SimulatedSensors.All.Single(s => s.Name == LSWL)`. That lookup runs on every construction, so every test builds it. Teardown calls `NfcField.Remove()` and `DroidTklsNfc.Destroy()` on the UI thread, then writes `RequestWirelessSensor.PassConfig` back into `_lswl.Password` and sets `_lswl.Mode` to `State.ИДЕТ_РАБОТА`. Three facts use that sensor: the password-gated mode write, replacing the configuration password before a mode change, and the lost-password reset through `GetHash` and `ResetPassword`. Those facts and the `_lswl` field pull in `System.Linq`, `Plugin.BLE.Simulation`, `TklsConsts`, `XamarinLibraryTkls.CoreTkls.Classes` and the `State` alias.

That setup makes the whole class fragile. `Single` throws if the simulated sensor list does not contain exactly one LSWL entry. The throw happens in field initialisation, so it also breaks tests that never touch the sensor, such as the listening-timeout test that checks elapsed time falls between 250 and 5000 ms and that no dialog is showing. Teardown also writes into a shared simulated object on every test, including tests that never changed it. These facts mostly exercise sensor firmware behaviour through the NFC path, which belongs with the sensor library rather than the NFC service tests.

My plan is to drop the three sensor facts, the `_lswl` field and the two teardown lines that restore its password and mode. I then remove the using directives only they needed. I also considered keeping the facts and finding the sensor lazily inside each one. That would spare the other tests from the `Single` lookup, but it keeps the compile-time dependency on the BLE simulation and the TKLS library, and ending that dependency is the point. It also leaves the question of restoring shared state. Making the lookup tolerant of a missing sensor would hide a broken setup instead of removing the coupling. I should check whether equivalent coverage of password and mode switching exists in the sensor library's own tests. If it does not, that coverage probably needs to be recreated there rather than lost.

With the `TklsConsts` import gone, every remaining reference to `ELoaderCmd`, `RequestWirelessSensor`, `State` or `NfcTkwIlteration` must compile without it. I need to check the surviving tests and helpers for those names. `PresentTag` and the `LSWL` constant were used by the removed facts. I need to confirm they are still used by remaining tests, and that they do not depend on something from the imports being dropped. If nothing uses them anymore, I should remove them too. `Next<T>`, `OnUi` and the `_raised` collection stay as they are, and so does the rest of teardown.

Beyond this class, the test project may no longer need its reference to the BLE simulation package. Other test files probably still use it, so that needs a look before touching the project file. I will leave it alone unless nothing else refers to it.

The remaining tests should show that the class builds and runs without the sensor simulation. The constructor and teardown should touch only the NFC field, the dialog and `DroidTklsNfc`. The listening test should still report `false` for "Listening" within the same 250 to 5000 ms bounds and leave `Dialog.Showing` empty. Running the class alone and then together with the rest of the suite should give the same results. That confirms no test relied on the password or mode that the old teardown restored.